Two local names in the VolumetricExplosions code say the wrong thing, which can trip up readers. In the loop over particle emitters, the emitter's world scale is held in a variable called `kept`. In the launch-pad grate setup, the grate transform's right, up and forward directions are held in an array called `end`. Neither name says what it holds, so the width and height sizing and the choice of the up-facing axis are harder to check than they should be. Please give both clearer names. Behaviour must not change at all.

In the emitter loop, each non-null particle system has its lossyScale read into `kept`. The inline comment explains that prefabs carry shrunk ancestors. The radius is floored at 1 into `neck`. Width is neck times the absolute x scale, clamped to 1.5–8, and height is neck times the absolute y scale, clamped to 1–5. The value is simply the emitter's world scale, so `kept` suggests some retained or filtered state that isn't there. I'll call it `scale`. The comment beside it already talks about scale x and scale y, so the new name matches the prose.

In the grate setup, `end` is an array of tr.right, tr.up and tr.forward. The code picks index n as the axis whose dot product with `up` has the largest magnitude. It then derives the other two indexes a and b and computes `sign` from the dot with up. It places pad.middle half an extent along that axis, and flattens the other two axes onto the level plane for axisA and axisB. These are the transform's local axes in world space, and they are indexed in parallel with `half`, so `axes` is the honest name. `end` reads like an endpoint or a terminator, which could mislead someone into thinking it stores positions.

I'm choosing a pure rename rather than restructuring. I could fold the three dot products into a helper, or drop the array in favour of named fields. Either would blur a change that should be trivially reviewable, and the index-based form is what makes the a/b selection compact. The short names `k`, `z`, `n`, `a` and `b` are also terse. They sit in a tight block with comments that explain them, though, and I'll leave them alone to keep the change narrow.

Every use must be updated together. For `scale` that means the declaration and the x and y reads. For `axes` it means the declaration, both sides of the comparison in the n-selection loop, the sign computation, pad.middle, and both ProjectOnPlane calls. Missing one would fail to compile rather than misbehave, so the compiler catches any slip. Neither identifier is a field or is visible outside its scope, and the name `scale` doesn't shadow anything visible in this block. I should still glance at the enclosing method to be sure.

No logic changes, so the existing behaviour is what a test should pin down. For the emitter case, radius 0.5 with x scale 3 should still give width 3. For the grate case, a grate whose normal axis points down should still place middle on the upper face, with axisA and axisB orthogonal to up. Matching outputs before and after is all that matters.